The queue sink code declares several native interop structs on one line and then assigns a new instance on the next line. This two-step pattern is noisy and does not match how the rest of the wrapper is being tidied up. The code should read as a single initialized declaration per struct, with no change to behavior or to the public API.

In the queue sink, the constructor declares an IC4_QUEUESINK_CONFIG and assigns a fresh instance on the following line, then fills in the callback delegates. The queue-sizes getter does the same with IC4_QUEUESINK_QUEUE_SIZES, and the output image type getter does it with IC4_IMAGE_TYPE. Each of these is then passed by ref to a native call, or has its fields set. Splitting the declaration from the initialization adds nothing. The type is already plain from the `new` expression, so I want `var` with the initializer in one statement. That is the same cleanup I am making in SnapSink's config and output-image-type getter, so the wrappers stay consistent.

I am not moving to bare `default` or dropping the initialization. The structs have to be definitely assigned before they can go through `ref`, and the constructor writes into the nested `callbacks` fields of the config, so `new` stays. The semantics are the same: a zero-initialized struct followed by the same field assignments and native calls. No other code needs to change. Existing tests are enough: the sink should still connect, report queue sizes, and return its output image type exactly as before.